Badge cards render wrongly. Stored colours come out wrong: blue (255) shows as white and black (0) is off as well. Element positions and sizes only parse on machines whose culture uses a comma as the decimal separator. The QR code is cropped instead of fitting its box. A label with no listed field shows the wrong caption. Each downloaded photo keeps its web response open. The rebuilt card panel may not appear on the control at all. Cards should look the same on every machine and match the template as designed, without holding on to network connections.

When the card is rebuilt, the old Pnl is removed from Controls and a new Panel is created and filled by RefreshModel. The control then takes its width and height from it. Nothing at that point puts the new panel back into Controls. Unless something inside RefreshModel adds it, which I still need to check, the rebuilt card never shows. I'll add the panel right after RefreshModel, so it joins the control already populated, before the size is copied.

The colour handling is the main visible bug. The stored integer is formatted as unpadded hex and then has "ffff" or "ff" appended when it is short. That is not padding. It is wrong digits. 255 becomes "#ffffff" (white, not blue), and 0 becomes "#0ffff". The right form is the RGB value as six hex digits with leading zeros, which the "x6" format gives directly: 255 becomes "#0000ff", 65280 becomes "#00ff00", and 0 becomes "#000000". I'd rather use that format than patch the length checks, because any length rule on unpadded hex only guesses at which digits are missing. The same code sits in three places here: the panel background, the label background and the label foreground. Another file has its own copy of this padding, and it has to move to the same six-digit form, or the editor and the card will disagree. The panel path keeps taking the absolute value of a negative colour. The label foreground keeps skipping an empty string or "000".

Coordinates are parsed by replacing "." with "," and calling float.Parse under the current culture. That only works where the comma is the decimal separator. Under an en-US culture the comma is read as a group separator, so the value comes out wrong. The stored values use ".", so parsing them with CultureInfo.InvariantCulture and no string replacement is the direct fix. I apply it to x, y, width and height in both the photo box and the QR code box. The cast to int still truncates toward zero, as before.

GetBitmapImage hands back the raw response stream and never disposes the HttpWebResponse, because Image.FromStream needs the stream to stay alive. That holds a connection for as long as the image lives. Copying the body into a MemoryStream, rewinding it to position 0, and disposing the response inside a using block frees the connection. Image.FromStream still gets a stream that stays valid. I'll update the summary comment to match.

Two smaller display issues go with these. The QR bitmap is generated larger than its box, and with the default layout it gets cropped, so the box needs ImageLayout.Zoom to scale it down. For a label whose EstAffichage is 1 but which has no listed field, the text comes from champInfo.Libelle. In that branch the caption that belongs to the element is elementModel.libelle, so that is what should show. The other file changes in the same spirit. Its image file is read into memory so it closes at once, GetBuffer becomes ToArray, its file filter gets the missing ";" before "*.png", and upload and file-check errors are reported instead of swallowed.

Tests should pin the colour strings: 255 gives "#0000ff", 65280 gives "#00ff00", and 0 gives "#000000", for both panel and label colours. They should also parse "12.5" as 12 under both fr-FR and en-US. They should check that the stream from GetBitmapImage is still readable after the method returns, that Pnl ends up in Controls after a rebuild, and that a label with no listed field shows elementModel.libelle.